When I type a data row range such as "$3:$4," into the row ranges box one character at a time, the half-typed entry "$3:$" is not treated as invalid. The ranges should come out exactly as typed: the RefDes range label should read "A3:A4," and pressing OK should export only those rows.

The validation loop splits txtRowRanges.Text on commas, trims each piece, skips empty ones and passes the rest to IsRowRangeValid. Because it probably runs as the text changes, it sees every intermediate state: "$", "$3", "$3:", "$3:$". The entry "$3:$" has no last row number yet, but IsRowRangeValid probably lets it through, so a bad range can end up counted, and the label and the exported rows can be wrong. I don't want to change IsRowRangeValid itself, because other callers may depend on its current behaviour.

Instead, at this call site I first require the entry to match the Like pattern "$#*:$#*". That means a digit right after each dollar sign. Only then do I call IsRowRangeValid, with AndAlso short-circuiting. So "$3:$" and shorter pieces fail here, and anything that matches the pattern still gets the full check. The comment should say why. A test should type "$3:$4," one character at a time, then assert that lblRangeRefDes reads "A3:A4," and that OK writes just the rows for 3 to 4.